The summaries on the start-flow test classes open with short codes such as "S2", "S7", "S4", "D2" and "S5", and the same pattern shows up in other test files with "75", "D1" and "77". Those codes point to a numbering that the tests do not explain, so a reader learns nothing from them and they could go stale. Each summary should open with just the plain name of the feature it covers.

In this file each test class (Start_VersionGateTests, Start_SessionTests, Start_AccountServiceTests, Start_RestartTests, Start_AccountBindingTests) has an XML doc summary that begins with a code and then a feature name. Examples are "S2 version gate" and "D2 GM Restart". The code adds nothing a reader can use inside the test project. The feature name that follows it already says what is covered. So I drop only the leading code and keep the rest of each sentence as it is, capitalising the first word where the code was removed ("Version gate", "Session errors", "Account service", "GM Restart", "Account binding"). I could instead explain the codes or link them to a document, but these summaries are meant to describe behaviour, and the codes belong in any planning material, not in the tests.

The same cleanup is needed in the sibling test files. There the codes are numeric ("75 Settings", "76 Language", "74 Tutorial", "77 Rate us") or have a "D" or "S" prefix ("D5", "D1", "S9"). One summary also refers to a code in the middle of its text, "(D2)" in the GM panels description, so that reference should go too, or it would point to nothing. This only touches comments: class names, attributes and test bodies stay as they are, and no test behaviour changes. It is worth a quick search afterwards for any remaining "S"/"D"-style or numeric codes in doc comments under the test namespace. No new test is needed, because the build and the existing tests passing is enough.